The project classes in QuameTix.Projects send their error reports to the DrabeTix logger. This covers protocol parsing, pre-XBL actions, data grid population, change-of-value parsing and building value lines. We want these errors recorded in the session's log instead, so that a failed project load or conversion is captured with the rest of that session's activity. This must hold for every project version class, not only some of them. Log message texts and the way each method fails should not change. Only where the error report goes should change.

Every catch block and null-object guard in this class calls DrabeTix.WriteError. The calls come in three shapes: a plain message, a message plus the exception, and the exception alone. They appear in many places:
- int and ext protocol parsing, which sets ProjectErrorV4.PARSE_INT_PROTOCOL or PARSE_EXT_PROTOCOL
- the "bacclientObject is null" guards
- the pre-XBL catch, which sets error_preXBLActions
- the data grid reader, which builds message_errorDataGrid plus the exception message
- ParseChangeOfValue
- CreateUpdateValueLine and the two CreateAskValueLine variants
- PopulateProjectFromDataGridView
- a few methods that only log and return false

The need is about where these records land. Errors raised while a project is processed belong in the per-session log, SessionLog, so the project layer should write to it directly. The sibling project classes follow the same pattern, so the whole QuameTix.Projects family moves together. Leaving one version class on DrabeTix would scatter a session's errors across two sinks.

I am swapping the receiver at each call site and keeping the arguments as they are. The alternative the code suggests is to make DrabeTix.WriteError forward to the session log. That would leave the project classes looking like they log to DrabeTix, and it would hide the real destination. It also risks changing behavior for any other DrabeTix callers that should stay where they are. I am also leaving the message texts alone, including the ParseChangeOfValue prefix with the raw line and the "Unable to CreateAskValueLine" text. That text is also used in the method that returns a string array, and existing log searches probably depend on these strings.

The overloads matter most. SessionLog.WriteError has to accept (Exception), (string) and (string, Exception) for this file. Sibling classes also pass a trailing integer, as in ("bacclientObject is null", 0), so a (string, int) overload is needed too. I need to confirm those signatures exist with matching meaning before touching call sites, or the compiler will catch gaps file by file.

Control flow after logging must stay exactly as it is:
- Protocol parsing still sets the error enum and returns false.
- The null guards return false.
- The data grid reader nulls rows and fills errorMessage.
- ParseChangeOfValue sets id and value to -1.
- The line builders return an empty string, or a two-element array of empty strings.
- The method that only logs still swallows the exception.

Beyond this file, every other project class in the namespace needs the same treatment. I still need to search the solution for remaining DrabeTix.WriteError references under QuameTix.Projects. I also need to check whether a using directive or namespace import is required for SessionLog in each file, and whether DrabeTix is still referenced there for anything else.

A test should force a failure in each path and check that the session log receives the entry: a malformed internal protocol, a missing BACnet or KNX partner, and an unparsable change-of-value line. The entry's message should match the existing text and carry the exception where one was passed. The same tests should assert the unchanged outcomes:
- the ProjectErrorV4 code is set
- ParseChangeOfValue returns -1 for both id and value
- CreateAskValueLine returns two empty strings
- the false return values hold

Ideally a test also asserts that nothing from these paths reaches the DrabeTix logger anymore.